Loading a message into an existing payoff object twice duplicates the chance payoff rows, because rows from the new message are appended to the old list. A reload should leave the list matching the incoming message. When the message has no array, the list should stay unchanged.

Today Load reads tag 4463 (MA_CHANCE_PAYOFF) through GetMsgArr. When an array comes back, it creates maChancePayoff if it is null and then adds one M_ChancePayoff per child message. Nothing ever empties the collection, so reusing an instance across loads accumulates stale rows. The comment even documents this as known behaviour.

The fix is to clear the existing collection inside the non-null branch before the loop, and drop the comment that describes the appending. I prefer Clear over assigning a new ObservableCollection, because UI bindings or subscribers probably hold the existing instance and should see the reset. Keeping the clear inside the null check keeps the current rule: a missing array leaves the list untouched. The same pattern appears in other payoff classes, including their switch and coupon lists, so those need the same treatment. A test should load twice into one instance and expect the row count to equal the second message's array. It should also load a message without tag 4463 and expect the prior rows to stay.